A unit on the tactic map can only be placed onto a node directly. Nothing moves it along a route. Nothing lets the game ask "what if this unit stood over there?" without actually moving it. We need two things. First, a unit should walk a computed path step by step, facing each step and ending with the right facing, with hooks around the move for subclasses. Second, a unit should be previewable on another tile, where its position reads as the previewed tile but the map still finds it on its real tile. This is needed for move previews and targeting.

Today the unit holds a single _currentNode. SetNode assigns it and snaps the transform to ElevatedPosition, and CurrentNode returns it. There is no notion of a path or a hypothetical position. The new PathContext carries an owner, ordered Nodes, Lines and GetFinalDirection. SimulatePathScope expects the unit to offer SimulateNode and a readable SimulatedNode, and it restores the previous node on dispose only if SimulatedNode still equals what it set.

For the preview, I add a second field, _simulatedNode, and make CurrentNode return it when set, falling back to the real node otherwise. The alternative is to actually call SetNode and revert it afterwards. I avoid that because it would move the transform and, probably, change what graph lookups like IsOnNode report; those should keep seeing the real tile. Simulating onto the unit's own node clears the preview, so "restore to previous" works naturally. SetNode clears the preview, so a real move wins over any open scope. The scope's SimulatedNode check then leaves the real move alone. One thing to watch: PathFactory.CreatePath starts from CurrentNode, so a path built during a preview starts from the previewed tile. That is probably what we want.

SetPath is a coroutine. It returns early for a null path or missing target, calls OnBeforeMovement, and faces each step using DirectionToNotAligned between consecutive nodes while positioning the transform. It then commits with SetNode, applies GetFinalDirection, and yields OnAfterMovement. For now it places the unit instantly rather than animating. A single-node path just re-sets the node and direction. Tests should pin four things: CurrentNode reads the preview while SimulatedNode is set, SetNode clears it, SimulateNode(own node) yields null, and SetPath ends on Target with the final facing.